In the full-screen split view, a cell's context menu misbehaves. Opening it on a real camera overwrites the saved split layout with a 1x1 layout holding only that camera. The mouse cursor's hide timer is toggled on each open or close instead of following the menu's state. Cell audio ignores the live view mute setting and keeps playing during a door station call. The wanted outcome: opening the menu leaves the saved layout alone; an open menu keeps the cursor visible and closing it restarts the hide countdown; audio plays only in a single-cell layout, at the live view volume, and is silent when the live view is muted or a door station call is active; and camera names can be shown or hidden from a cell.

Today `SplitItemControlViewModel` does two unrelated things in the setter for the context-menu flag. First, before it checks the value, it calls `UpdateMouseCursorState`. That method decides what to do from `mouseCursorHandler.IsTimerActive()`, so every set flips the hide-cursor timer between running and stopped. Setting the same value twice, or a timer already stopped for another reason, puts the cursor in the wrong state. Second, when the menu opens on any camera other than `EmptyCamera`, it calls `fullScreenSettingsService.SaveSplitConfiguration` with a single-camera list and 1 row by 1 column. Simply looking at the menu in a 2x2 view therefore replaces the user's stored layout.

For the cursor, the fix is to pass the new value in and act on it directly. If the menu is open, I stop the hide timer. Otherwise the else branch restarts the countdown, which I expect is what it already does. This removes the dependency on the timer's current state. For the layout, I drop the save from the cell entirely and `IFullScreenSettingsService` leaves this class. Saving still matters when the user picks a camera in a cell, but a single cell has no view of the whole grid. The split view model owns the items and the current rows and columns, so it subscribes to each item's `PropertyChanged`. It saves the full camera list for its size when `Camera` changes or the property name is empty. I considered letting the cell save a fuller configuration, but it has no reliable way to know its siblings.

Audio is currently set once after the video control is created, from a mute flag computed earlier in that method. I replace this with `UpdateVolume`. The cell is silent when `parameters.ActualRows != 1`, when `ILiveViewMuteSetting` is on, or when a door station call is active. Otherwise it plays at `liveViewVolumeSetting.Value`. Because a call can start or end at any time, the cell listens to `IDoorStationCallNotifier.FirstCall` and `NoMoreCalls`. It keeps an `isDoorStationCallActive` field and re-applies the volume in each handler. `UpdateVolume` checks `VideoControlViewModel` for null because a call event can arrive before the video control exists. When the control is created later, it picks up the stored flag.

The subscriptions go in `OnLoadedAsync`, and the matching unsubscriptions go in the unload path next to the `CustomActionMenuItemViewModel` disposal. This keeps a long-lived notifier from holding unloaded cells. I still need to check which thread the notifier raises its events on, because setting `Volume` may need to happen on the UI thread.

The cell also exposes a `ToggleOverlayCommand`, which is injected so that the split and sequence cells share one implementation of the stored overlay setting. `SequenceItemControlViewModel` gets the same constructor parameter and property. Both constructors change, so DI registrations, any factories, and existing tests that build these view models need updating. The XAML menus need an entry bound to the command.

Tests should cover the following. Opening the menu never calls `SaveSplitConfiguration`. Opening the menu stops the hide timer and closing it restarts the countdown, whatever the timer's prior state. Volume is zero for more than one row, for the mute setting, and between `FirstCall` and `NoMoreCalls`, and returns to the setting's value afterwards. A call event before the video control exists does not throw. After unload, events no longer change the volume. On the split view model side, changing a cell's camera saves the whole list with the current rows and columns.